GetMessageRegistrationMaskAsync on the named-pipe protocol reports failure inconsistently. A missing pipe, message or reply data yields uint.MaxValue, but a caught exception falls through and returns 0. Zero looks like a genuine "registered for nothing" mask, so callers cannot tell a failed query from a real answer. Every failure should return the same error value.

Right now GetMessageRegistrationMaskAsync gives back uint.MaxValue when there is no pipe, no message, or no data in the reply. When an exception is caught, control reaches the final `return default`, which for a uint is 0. The doc comment even says so. A caller that checks for uint.MaxValue to spot an error will read that 0 as a real mask. That could make it think the message is registered for nothing and act on it. I'll make uint.MaxValue the single error mask, so the trailing return yields uint.MaxValue and the summary names it the error mask for all four cases. The alternative is to rethrow from the catch. That would change the method's contract for every caller, whereas returning the existing sentinel keeps the contract. It only removes the inconsistency.

Callers that may have treated 0 as "failed" still need a look. A test should force an exception during the request and assert the result is uint.MaxValue. It should also check that a successful reply still returns the decoded mask. The MongoDB.Bson using comes along with the other files and is not needed for this fix.